The frame-change test in QuestsJobTests currently hands the player frame item 6002 by writing straight into the server's game state and then re-entering. That skips the path a real player takes to get a frame, so the frame window is never checked against a frame that was actually bought. The test should get the golden frame through the client, buying it in the shop's gold tab with gold given by the operator's chat command, and only then go on to the frame window.

Right now the "Frame1" case looks up the player through GameServer.GameState.Instance.PlayerByName. Under the Sync lock it adds a new GameServer.Item with id 6002 to player.Items, then calls ReEnter so the client sees the item. That tests the frame window only against server state that was pushed in by hand. It never touches the purchase flow or the client's handling of a newly granted item during a live session. I want the test to get the frame the way a player does. The golden frame is the fifth offer on the shop's gold tab and costs 300 gold.

So I connect chat with SocialJobTests.ConnectChat, open the chat UI, type "@gold 300" and close it. Then I step frames until fcPlayerInfo's m_gold reads 300, with a cap of 500 steps. Next I open Btn_Shop and click the first tab background in Part_ScrollView. I wait for the UIM_Shop_Item rows and click Btn_Purchase on the child at index 4. After that I confirm the counting box and the reward popup and go home through the title bar. The ReEnter call goes away, so the frame now has to show up within the same session. The loop on gold matters because the command is handled asynchronously, and clicking purchase too early would fail on funds. Index 4 assumes the gold tab's offer order stays fixed, so a reorder of the shop table would break this test. The rest of the frame-window checks stay as they are.